The page's five-second refresh misbehaves. It loads data in the background and then redraws before that load has finished. It also keeps refreshing while another modal sits on top of it, and stops for good as soon as it is covered. The data should refresh in order and only while the page is visible, and the refresh should resume once the page is back on top.

Right now the timer callback fires CargarCampos through Task.Run without awaiting it, then calls DibujarCampos at once, so the draw probably uses data from the previous load. Both calls run before the modal-stack check. That means a refresh happens even when this page isn't the top modal. The callback then returns false as soon as another modal is pushed over it, which ends the timer permanently, so the page never refreshes again after the covering modal is popped. I'm dropping Task.Run and calling CargarCampos directly. The sibling page with the same timer gets the same treatment. That keeps load-then-draw in order on the timer's thread.

I'm moving the load and draw inside the top-of-stack check, returning true there. Otherwise I return navigationStack.Contains(this), so the timer stays alive while the page is merely covered and stops only once the page leaves the stack. A test should cover three cases: a covered page doesn't reload, a page that becomes uncovered again resumes refreshing, and a popped page stops its timer. CargarCampos now runs synchronously in the callback, so I still need to check whether it blocks on network calls.